Some names in the Calendar component say the wrong thing, and that makes the week and list-sync logic harder to follow. The constant documented as "the last index of a Sunday-first week" is named as if it were a count of days. Several locals are just called `num`. The week-event handler takes a parameter that hides the static field of the same name. I want these renamed so each name says what the value is and no parameter hides a field. Behaviour must not change. This is a readability cleanup so later edits to the week logic don't go wrong.

The constant `DAYS_IN_WEEK` holds `DayOfWeek.Saturday`, which has value 6. Its own summary calls it the last index of a Sunday-first week. Anyone who reads `DAYS_IN_WEEK` would expect 7, and that invites off-by-one mistakes. I'll rename it `LAST_DAY_OF_WEEK` so the name matches both the value and the comment. It's a private const, so any uses are inside this class. I still need to look for references elsewhere in the file and update them, because leaving one behind would break the build.

`SendNewWeekEvent(DateTime currentDate)` has a parameter that hides the static field `currentDate`. Inside the method every use refers to the parameter. So if I rename the parameter to `date`, the subtraction from `startOfWeek` and the call to `CalculateStartOfWeek` stay exactly the same. The method never touches the field, so nothing changes in behaviour. The rename just removes the trap of someone later meaning the field and silently getting the argument. The `>= 7` check and the re-anchoring to the Sunday on or before the date stay as they are.

The locals called `num` get names that say what they hold. In `CalculateStartOfWeek` it's the day-of-week integer, so `daysSinceSunday`. In the list-sync branch it's `_listItems.Count - workoutsForDate.Count`, which is `surplus`, used both for `RemoveElements` and for the `RemoveRange` on `_normalBottom._uiElements`. Every rename is local or private, so no callers change. If there's a test, it should check that `CalculateStartOfWeek` still returns Sunday at midnight for each weekday. It should also check that the new-week event fires only when at least seven whole days have passed.